The billing invoice form still calls the shared list component through its old member names: selected ids, bulk row removal by predicate, and selected items. That component now exposes these operations under new names. The form, like the other billing screens, needs to use the current names so it builds against the component. Opening an invoice, deleting payments and disabling buttons must behave exactly as they do today.

In this form, `OpenInvoiceInsurance` returns early when `InvoiceList.GetSelectedIds()` is empty. Otherwise it shows the splash and opens `InvoiceInsuranceForm.CreateAsync2` for the first id. The delete path captures `context.TransactionIdList` first. It then calls `InvoiceList.RemoveAll(context.IsInIdList)`, clears the grids, refreshes, reports errors, and calls `DisableActionButtons` when no ids remain. The list component's API is moving to row-oriented names: `GetRowIds`, `FilterRows` and, elsewhere, `GetRows`. Every billing screen has to follow, or the solution probably won't compile. I'm making a straight one-for-one name swap. I'm not reworking the call sites, so the flow, the early return, the order of splash and dialog, and the capture-before-removal ordering all stay as they are.

The risk lies in the semantics, not the syntax. I still need to confirm in the list component that `GetRowIds` yields the same ids `GetSelectedIds` did. I also need to confirm that `FilterRows` drops the rows matching the predicate rather than keeping them, because the surrounding comments rely on removal. A quick test should pin this down. With nothing selected, the open action does nothing. After a delete, the captured ids are gone from the list and are passed to `ShowErrorsAsync`. When the list ends up with no ids, the action buttons are disabled. Other call sites, such as the one still using `GetSelected`, need a separate look.